The test for the humanitarian extension screen builds FrmHumanitariaProrroga directly with a procedure number. It imitates how the file screen (FrmExpedienteAdmisionInmR2) opens it for a type-101 procedure, but it never goes through that screen. As a result, it does not check the path users actually take. The test should open the extension from the file screen: put the procedure number in, press its go-to-procedure button, and then confirm that the saved extension carries the beneficiary's card number. The messages shown along the way should still be checked.

Right now the test creates FrmHumanitariaProrroga("LM240902004") itself. It shows the form, checks lblNroCE for "000456789", and presses cmdGrabDP_Click. Then it reads the extension back and expects IdDocumento "CEE", NumeroDoc "000456789" and Tipo "R". It answers every question with No and handles the search dialog with BuscarTramite. The comment admits it is only imitating how the file screen opens the form, so any problem in FrmExpedienteAdmisionInmR2's own wiring for type-101 procedures goes untested.

I want to drive the real entry point. I'll open FrmExpedienteAdmisionInmR2, set lblNumTram to the number, and press cmdIRtram_Click. The extension form then opens from inside that handler, probably modally, so the test body can't reach it. It has to be handled in the form callback that Pantalla.Ejecutar already accepts. The callback sees every form that appears. Any form that isn't the extension goes to BuscarTramite. When the extension form appears, I can't act on it right away. Its card label may still be empty, or its own search dialog may still be open as a modal form. In either of those cases I clear f.Tag, which I assume makes the harness offer the form again later, so I wait until the load is finished. After that I use BeginInvoke to read lblNroCE into a captured local, press the save button, and close the form.

The card number check moves out of the body into the captured `carne`, which is asserted after Ejecutar returns. The three checks on the saved record stay where they are, reading ProrrogaLeer after the file screen closes. One quirk: under Mono, Close validates the procedure field again. That reloads the procedure and asks about the beneficiary update once more, so the list of messages can run longer than two. I'll assert only the first two with Take(2): the update question, then "Prorroga Grabada".

The test should pin down three things when the flow goes through the file screen. The card number shown is "000456789", the saved extension carries that number and type, and the questions come in the right order. The test name changes to say the form is opened from the file. Since the test now uses Take, Cast and Any, the file probably needs System.Linq; I still need to check whether it already imports it.